The tests for the localized string resources only spot-check a couple of keys, so a missing, empty or malformed entry in the resource file can ship unnoticed. We want coverage that every generated accessor returns real text and that every value survives being used as a format string. Many of these strings are passed to string.Format, where a stray brace throws at runtime.

Right now AppResourcesTests checks the ResourceManager lookup for tile_litpumpkin_name and confirms that an unknown key comes back null. That is all it checks. The AppResources class exposes one static string property per resource entry. Judging by the BindingFlags these properties are non-public, so reflection over typeof(AppResources) can enumerate all of them, and I filter to string-typed properties. That way I avoid keeping a hand-written key list, which would drift out of sync with the resource file. I also pin the count at 2371. A silently dropped or accidentally added key then shows up as a deliberate test update rather than passing quietly. The check on each property is that its value is neither null nor empty, and a failure reports the offending property names.

For format validity I call string.Format on each value with ten integer arguments, indices 0 through 9. Plain text, escaped braces and placeholders up to {9} all pass. An unbalanced brace, or an index of 10 or higher, raises FormatException. I also catch ArgumentNullException, so a null value counts as a failure rather than crashing the whole test. The failing names are collected into Assert.Empty so every bad entry is listed at once.